Each job test class writes its own PlayerPrefs.json to seed a player and reads it back its own way. Seeding means hand-building JSON text with layered escaping, which is hard to read and easy to get wrong, especially for string prefs that hold JSON of their own. Reading back differs too: some tests strip spaces before matching and others expect the serializer's `": "` spacing. I want one shared way for tests to seed a data folder from key/value prefs and to read the saved prefs back in one stable form, so assertions stop depending on whitespace.

Right now this test class has a private `Seeded(string ints, string strings = "")` helper. It makes a folder with `PlayerRun.NewData()` and writes PlayerPrefs.json by joining raw fragments: a fixed `Agreed` constant for ShownAgreement and ApplyAgreement, whatever int fragment the caller passes (with its own leading comma), and a strings fragment. Callers have to know the file's layout. The tutorial test seeds `CollectedShipItems` through three levels of backslash escaping to get a JSON string that itself holds JSON. A local `Prefs` reads the file and strips spaces so the `Contains` checks can match.

The other job test classes each do the same thing differently. GalaxyJobsTests inlines the whole JSON literal. CoreJobsTests has its own literal and its own `Prefs`, but that one doesn't strip spaces, so its assertions expect `"ApplyAgreement": 0` with the serializer's spacing. MenuJobsTests builds ints only. OnlineJobsTests already does it properly: it takes `(string, object)` pairs, sorts ints from strings by type, and serializes with `JsonSerializer`. The real problem is this duplication and the differences between copies, not any one test.

So I'm moving OnlineJobsTests' approach up into `PlayerRun` as a shared `Seed(params (string, object)[])`, alongside a shared `Prefs(data)`. I prefer that over copying the raw-string builder around. Serialization handles escaping, so `CollectedShipItems` becomes a readable C# string. An int can't accidentally land in the strings section, and dropping the comma fragments removes a whole class of mistakes. Here `Seeded` becomes `params (string, object)[] more` with the two agreement pairs put in front via `Concat`. MenuJobsTests and OnlineJobsTests keep their own defaults the same way, so each class still reads well at its call sites.

For reading back, `PlayerRun.Prefs` should return one compact form with no spaces after colons, and every `Contains` check moves to it. CoreJobsTests' spaced expectations like `"BestScore": 3` become `"BestScore":3`. OnlineJobsTests parses the result with `JsonDocument`, so the compact form has to stay valid JSON. This also matters for the `OpenShips` check in the tutorial test. It still expects `\"OpenShips\":[0,3]` with escaped quotes inside the saved string value. So normalizing must remove the spaces the serializer puts between tokens, while the nested JSON stays an escaped string and its backslashes come back unchanged. Whether spaces inside string values are also touched doesn't matter for these assertions, but I should check `Prefs` before relying on it elsewhere.

Edge cases. A test might pass a key that is also a default. A dictionary-backed `Seed` probably lets the later value win, which is what an override should do, but I need to confirm that. Floats aren't seeded by any caller, and I should confirm the shared helper still writes an empty `floats` object, since the game may expect it. Calling `Seeded()` with no arguments must still give a valid file with only the agreement keys, as the galaxy test needs. Once the file access is gone, the `System.IO` imports can go from these test files, except where something else still uses them.

No new test is needed for the helper itself. The existing assertions pin down the behaviour: the tutorial run still shows `fuel 5/6`, then `6/6` and `5/5` parts; `OpenShips` becomes `[0,3]`; `TotalMoney` ends at 100 after the continue sequence; `PassedPlanetsCount` is 1 and there's no `PassedGalaxiesCount` after one pass. If seeding puts a key in the wrong section, or `Prefs` leaves spacing in, these fail right away, which is the coverage I want.